The SSIF check wrongly rejects BD pre-record images, while BD9 output with SSIF files still slips through, despite the error message saying BD9. The ID comparers also misorder large uint IDs. Both need fixing so SSIF validation and ID sorting behave correctly.

In the file-list validation, an SSIF file triggers the error "The BD9 data including SSIF cannot be created", yet the condition tests m_driveType against MuxDriveType.BDPreRecord, and the comment reads "BD+". The message and intent point to BD9, so the check should test MuxDriveType.BD9 and the comment should match. Other places that reason about drive type and SSIF probably deserve a look for the same confusion.

The comparers parse string IDs to uint and return (int)(value1 - value2). Unsigned subtraction wraps when value1 < value2, and the cast to int then gives the wrong sign whenever the gap is large, for example 0 against values above 2^31. That breaks sort ordering and can make List.Sort inconsistent. Using uint.CompareTo yields a correct sign and no overflow, and swapping the operands keeps the descending branch. Tests should cover small and wide-gap pairs in both orders, equal values, and SSIF rejection for BD9 but not BDPreRecord.